The Opera file counter in the browser scan view shows one more than the number of files actually found. The third file found displays 4. The label should show the true running count, matching the entries added to listBoxopera, so users can trust the total.

UpdateMyDelegateLabel2 runs on the UI thread once per file the Opera scan worker finds. It adds the file to listBoxopera, updates Browsermaincircle and BrowsersearchFileName, and sets Operafilecount to i + 1. The doc comment says i is zero-based. The label overshooting by one suggests the worker already posts the running count, probably incremented before it is sent. The extra + 1 then double-counts. I still need to check how the worker computes i before relying on that.

If i really is the count, the right fix is to show i as it is and correct the comment to say i is the count so far. Changing what the worker posts would be the wrong fix if other code depends on that value. A test should check that after N posts the label shows N and matches listBoxopera.Items.Count.